Undoing a user operation that contains several edits does not reliably bring the data back to how it was before. For example, a value edited twice is left at an intermediate value. Undo should restore exactly the prior state, however many inserts, removals and value changes the operation recorded.

The undo routine walks the operation's Transactions from index 0 forward, in the order they were recorded. A Change restores OldValue. A Remove puts the node back under OldParent. An Insert takes the node out and then jumps ahead with SkipTransactions, probably to pass over later entries that touched that node. Replaying in recording order is the core fault. If a node's value changes twice, the first OldValue is written and then replaced by the second one's, which was only an intermediate value. A removal's reinsertion can also depend on state that later transactions altered.

I'll iterate from Transactions.Length - 1 down to 0 and step back by one in every case. Once later edits to an inserted node are undone before the node itself is removed, the skip is no longer needed, so I'll drop it. SkipTransactions may then be unused, which needs a check. Redo probably has to keep replaying forward, which needs a look. A test should edit a value twice and check that undo restores the original. It should also create, edit and delete an item, then undo and redo each step.